The mail window opened from the error window, and every AvGridView list, read their images from Framework.dll's resources. If one of those images is missing, the window cannot be built. A regression test should confirm that both load their images and construct successfully.

The mail form, frmMail, is opened from the error window. It and every AvGridView list take their images from the resources bundled in Framework.dll. Some of those resources are placeholders. If an expected resource is missing, the constructor or the first show of the form probably throws, and the window never appears. For an error-reporting path that is especially bad, because the user loses the very window meant to report the failure. The existing tests in this file only exercise form validation such as CheckControl, so nothing covers resource loading.

I add a test that builds frmMail with a null DBGuid, a user name, a subject and a description, calls Show, and asserts that Icon is not null. It also constructs an AvGridView and checks that AutoGenerateColumns is false, which proves the constructor completed. Both objects are disposed through using blocks. The file needs the CYVETO.CYVETOFramework and Mail namespaces.